Several enhance and item-display classes each declare a file-local `Skill` alias for the table skill type. Every one of them repeats that alias. The goal is to drop these per-file aliases and refer to the skill table type unambiguously everywhere, so readers and the compiler never have to work out which `Skill` is meant.

Right now this view, along with the outline, banner, enhance-result, confirm, evolve-detail and animation classes and `SkillExtensions`, carries `using Skill = LANRIVEX.Tables.Skill;`. The alias probably exists because another `Skill` type is reachable from these files. That makes an unqualified `Skill` ambiguous without the alias, and each file fixes the ambiguity locally and silently. The alias is easy to miss and needs copying into every new file.

I'll remove the alias and write `LANRIVEX.Tables.Skill` at each use: the constructor calls, fields, parameters, and the `this` parameter of the `SkillLevelUpData` extension. I'm choosing this over keeping the alias or adding an unaliased `using`, because full qualification makes the meaning plain at the call site. The resolved type is the same, so nothing changes at runtime. This view's `skillDetailDialog.Show` call in particular keeps its arguments. A clean compile of every touched file is the real check. Any other files with the same alias still need a look.